When a floor amendment in .HTM or .PDF form is filed, it still goes to the old EclipseVault store in addition to the web servers. That store should no longer receive these files. Floor amendments should go only to the web and, for Senate users, the daily CD store.

Right now FloorAmendmentObj.File, for .HTM and .PDF, builds a WebVault, an EclipseVault and a DailyCdSenate vault. It calls AddFile on the web vault and then on EclipseVault, and each call overwrites File. For Senate users it then also calls the daily CD vault. The last AddFile that runs decides the return value, so non-Senate users get EclipseVault's result. To drop the EclipseVault target I remove both its construction and its AddFile call. I don't want to leave a half-used object behind. Non-Senate callers then get WebVault's result, and I need to update the comment about the returned value to say so. I keep the Try/Catch wrapping and the InfoSystemException message as they are. The .DOC branch also needs a look for other EclipseVault use.

For tests, filing "X.HTM" or "X.PDF" should put the file on both web paths and report success. When UserChamber is "S", it should also land in the daily CD folder. Probably nothing should land in the old Eclipse store location, and I should check TempCopyArea afterwards, the way the other filing tests do.